The drawing helpers on CanvasBase have names like akft and akez that say nothing about what they draw. That makes icon-drawing code such as TriangleCurveLayout hard to read and hard to review. We want these helpers to have descriptive names, and every caller across the canvas classes should use them. Drawing behaviour must not change: same coordinates, colours, stroke widths and draw order. The goal is that someone reading a layout can tell what it renders.

TriangleCurveLayout's draw override first calls akft three times. Those calls stroke lines from the two top corners (0.2, 0.15) and (0.8, 0.15) down to the centre (0.5, 0.6), and then from the centre to (0.5, 1). Each line uses the border fill colour and a width of 4. It then calls akez three times to put dots at those three joints, with radius 0.3, the header fill colour and false as the last argument. The comments already explain the intent: lines come first so the dots cover their ends. The cryptic helper names are the only obstacle. The wider rename on CanvasBase gives them meaningful names (DrawLine, DrawDot, DrawPolygon, DrawRectangle, ForegroundColor, InverseColor). So I only need to switch the call sites here and keep every argument and the ordering exactly as they are.

I don't add local wrappers or aliases in this class. The rename belongs on the base class, and other canvas classes such as ArrowSketch, TargetSketch and CrosshairSample need the same treatment, so the naming should live in one place. Some callers use the `this.` prefix and others don't. That doesn't matter for the rename. I still need to check that no other subclass or reflection-based lookup refers to the old names. Any test should show that the rendered output is identical to before, ideally as a pixel comparison of the drawn canvas. At minimum the project should compile with every old name gone.